The placement code hard-codes the build zone and grid geometry. It uses a radius of 58, a cell size of 2 and a centre index of 32 in several places: the range ring shown in build and pad modes, the footprint-to-world conversion, the build-zone check, and the pad cell check. If the grid's build radius, size or cell width changes, these copies silently disagree. The ring then shows one limit while placement enforces another, and ghosts stop lining up with cells. All of these should follow the grid's own definitions so the limits always match.

Right now the ring scale in both the build-start and pad-start paths is computed from a literal 58. Check rejects a footprint when its flat distance from the origin plus half its larger side (times 2 world units per cell) exceeds 58. PadCellOk accepts a cell only when its centre's magnitude is below 58. The footprint centre is rebuilt from the minimum cell by subtracting 32 and multiplying by 2. A comment already warns that the ring radius must stay in step with Check and PadCellOk. That warning is the whole problem: four separate literals agree only because someone keeps them agreeing by hand.

The grid class already exposes InGrid and CellCentre, and placement depends on it for cell geometry. So the natural source of truth is Grid's build radius, its dimension N and its Cell width, rather than a local constant in this file. A file-level constant would still duplicate what the grid knows, and the ghost maths would still drift if the grid were resized. I need to confirm that Grid.BuildRadius, Grid.N and Grid.Cell exist and hold 58, 64 and 2. Otherwise behaviour changes, not just the spelling.

One subtlety is Grid.N / 2. It is integer division, which gives exactly 32 for an even N, matching the old literal. An odd N would truncate, so the centre offset would land half a cell off. That is acceptable only as long as the grid stays even-sized. The strict and non-strict comparisons stay as they are: Check still fails only on strictly greater, and PadCellOk still needs strictly less. The 0.85 ring mesh factor stays a literal, because it describes the ring asset rather than the grid. The explanatory comments in Check and the ghost-centre helper keep their worked numbers (58, index 32, 2 units) as examples. I reword only the comments that claim the radius is a fixed 58.

For tests, I want to pin these down. A 3x2 footprint centred 50 away passes, and one centred 56 away fails. A 3-wide footprint at min.x 30 resolves to x = -1. A pad cell whose centre lies just inside the radius is accepted, and one just outside is rejected. Finally, the ring's scale should equal the build radius times 2 divided by 0.85 in both modes.